The opcode action code is hard to read because its local names don't say what they hold. The object returned by the opcode provider is named as if it were one of the class's `iDat…` data accessors. In the opcode-writing path, the objects reached through the info and format relations are named after the code and mask buffers rather than the relations that produce them. A loop variable in the opcode relation code also carries a leftover prefix that no longer fits. I want these names to describe what each value is, with no change in behaviour, so the code is easier to review and maintain.

Every getter and setter in this action class works the same way. It calls `OpcodeProvider()` to get the current opcode object and stores it in a local named `iDatObject`. It then passes that local to one of the class's accessor fields, such as `this.iDatAddressNext`, `this.iDatSizeMemRead`, `this.iDatFlags` or `this.iDatOpcode`, to read or write a value. The trouble is the `iDat` prefix. The fields use it to mark data accessors, so a local with the same prefix reads like one more accessor. In lines like `this.iDatFlags.SetValue(iDatObject, this.iDatFlags.GetValue(iDatObject) | 0x08000000u)`, you have to stop and work out which name is the accessor and which is the object.

The opcode-writing method is worse. It follows `this.iRelOpcodeInfo` from the opcode object and calls the result `ObjectKernelCode`. It then follows `this.iRelOpcodeFormat` from that object and calls the result `ObjectKernelMask`. Those names describe what is later read from the objects, through `iDatKernelOpcode` and `iDatKernelMask`, not what the objects are. That makes the relation chain easy to misread as two sibling lookups.

My plan is to rename the provider result to `iObjectOpcode` everywhere in this file. I'll rename the two related objects to `ObjectKernelInfo` and `ObjectKernelFormat`, after the relations that produce them. I'll keep `BufferKernelCode` and `BufferKernelMask` as they are, because those buffers really do hold the kernel opcode and mask bytes. I considered a shorter name like `opcode` or `obj`, but the file already follows an `iObject…`/`Object…` style for relation results, so matching that is easier to read than adding a new style. I also considered pulling the repeated `OpcodeProvider()` call into a shared helper or field. That would change structure and possibly when the provider is called, which is more than a rename should do, so each method keeps calling the provider itself.

Because this is meant to be a pure rename, the edge cases are about name collisions and missed uses, not runtime behaviour. I need to check that nothing named `iObjectOpcode`, `ObjectKernelInfo` or `ObjectKernelFormat` already exists in these methods or as a field, so nothing gets shadowed. I also need every use in each method replaced, including the final `this.iDatOpcode.SetValue` at the end of the opcode-writing method, which sits well below its declaration. The `try` blocks in the next-address getters declare the local inside the block, so the rename stays inside that scope. The order of the valid-flag checks and value reads stays exactly as it is.

The same cleanup applies in the opcode relation code. There the `foreach` over `eN` names its loop variable `ecbSequence`, and that variable is passed to `iGenOpcodeModification.Generate`. The prefix doesn't describe anything in that loop, so `sequence` is clearer. I'll rename it and its one use together. I'll probably also search the rest of the project for other `iDatObject` locals worth aligning, but I'll limit this change to these spots.

There is no new behaviour to pin down in a test. What a test should confirm is that nothing moved. A round trip through the value setters and getters should work: setting next-address, memory address and size values, then reading them back, should give the same results and valid flags as before. Writing an opcode value should still produce the same masked byte sequence from the kernel code and mask buffers. If the project has existing tests for the relation code that inserts modification opcodes, they should pass unchanged.